The dialog-building helper in the Chat class is called `Control<T>`. That name reads like the WPF `Control` type, and it hides what the helper does: it returns a named part of the form under construction. Passing "window" starts a new form, and any other name adds a part the first time it is used. Several local names elsewhere mislead in the same way. I want the helper and those names renamed to say what they actually hold, with no change in behavior, so readers of the dialog code stop misreading it.

Today the email verification dialog in `Email` and the `RestoreCashVisit` dialog build their UI through `Control<T>(name)`. The helper's body shows that "window" creates a new `StackPanel` and a dialog. For other names it looks up a child of `formPanel` by type and name, and adds one on first use. The call sites read `Control<Button>("send")`, which looks like a cast or a lookup of some existing WPF control. It reads less like part of a form being assembled in order. That order matters: "window" has to come first, because it resets `formPanel`.

I'm renaming the helper to `FormPart<T>` rather than adding a wrapper or an overload. A wrapper would leave two names for the same thing. This file's call sites then just switch to the new name: window, account, message, label, password, send, submit, cancel, retry and resume. The names and their order stay as they are, so the parts are created in the same sequence and `FormCaptions` still applies to them. The same cleanup touches locals elsewhere that mislead. `hasDraft` is really true only for an empty draft, so it becomes `emptyDraft`. `released` holds a blocking dialog, so it becomes `blocking`. `Later` becomes `SaveLater`. `target` holds draft text, so it becomes `draftText`. Smaller ones get the same treatment, such as `hitArea` to `nav`, `noAccess` to `empty`, and `purchase` to `purchased`.

Any other callers of `Control<T>` in files I haven't opened probably need the same rename, and the compiler will point them out. No logic changes, so a test only needs to confirm that both dialogs still show the same parts with the same captions. It should also check that resume and cancel still behave as before.